When unlocking a character from the status window, the server's reply can bring other units to this device for the first time. A relaunch's login may hold a unit back and send it later, already carrying dirt. Today such a unit arrives without its dirt data, so the device shows it clean although the server has it dirty. Every unit a server reply brings should be copied in full, dirt included, whichever reply delivers it. A test should cover a unit that first reaches the device through an unlock's reply.

Several places copy the units in a server reply into UserInfoManger by building a CHAR_DATA field by field, and each copy is slightly different. The one in the UI namespace, which handles the units an unlock's reply brings, builds a fresh CHAR_DATA and sets id, nickname, tie level and exp, use count, dirt value, costume and deck. It never sets dirtData. The login handler does set dirtData, and it does so even when dirt_data is empty. The third copy starts from GetCharData and keeps the held dirt when dirt_data is empty, but it never sets costume or deck. So a unit held back from login and first delivered by the unlock reply ends up with no dirt on the device.

Adding the missing line to the unlock handler would fix this case and leave three copies that keep drifting apart. Instead I want one method on UserInfoManger that takes an NwoUnitData and copies all of it. It starts from GetCharData(unit.unit_id), which returns a blank, unstored character for an unknown id. It overwrites dirtData only when dirt_data is not empty, sets the costume, and sets the deck when one is present. Each of the three call sites then makes one call to it. Because the method starts from GetCharData, a unit already on the device keeps its held dirt if a reply sends an empty string, and a new unit keeps the blank's default dirt. Login now also keeps held dirt on an empty string, and the third site now also takes costume and deck. Both seem right, but those callers are worth a second look.

The unlock handler skips some units with a continue before copying. I leave that check alone, so which units it admits stays the same.

For the test, I pull the status-window steps out of the existing unlock test into a small Unlock helper. The old test then asserts on a fresh Panel lookup rather than on its own status reference. The new test removes unit 3 from the server user and restarts so login does not send it. Once home is idle, it gives unit 3 dirt_data "{0,3,1}" and puts it back, then unlocks unit 4. It waits for 4 to appear in GetCharIdList and asserts that GetCharData(3).dirtData equals the bytes 0, 3, 1.